When the restore-point prompt shown before a Windows configuration is closed with the title-bar X or Alt+F4 instead of Yes or No, the main window never learns the answer, and the configuration waiting on it may hang. Any way of closing the prompt should report an answer, with dismissal counting as No.

Right now `restorePointCreated` on the owning `MainWindow` is set only inside the two click handlers. The confirm handler sets it to `created`, and `DenyButton_Click` sets it to false, each just before setting `DialogResult`. If the dialog is dismissed any other way, nothing is written, and the configuration that waits on that field probably stalls. I'll set the field in one place, a `Closing` handler, and take it out of both click handlers. Setting `DialogResult` closes the window, so the button paths also go through `Closing`. By then `DialogResult` is true, false or null, and `== true` turns null into No. Keeping the click assignments and adding a fallback would write the field twice. Owner is still read after construction, as the class comment requires, and I'll update that comment to match.

The handler has to be wired to the window's `Closing` event, probably in the XAML, so I still need to check that. Tests should cover three cases. Closing with X leaves `restorePointCreated` false. Deny gives false. Confirm gives whatever `created` was, including false when creation failed.